In quarterly consolidations, the month that falls exactly on the consolidation's StartPeriode is always dropped, so one quarter's figures are missing from the result. That month should be kept and treated as the year's last quarter, so every quarter is present.

For quarterly consolidations I compute kwartaalMaandNr as the distance between maand and consolidatie.StartPeriode, and keep the month only when that distance is a multiple of 3. A distance of 0 is currently replaced by consolidatie.AantalPeriodes. According to the comment, that value is 4 for a quarterly consolidation, and 4 is not a multiple of 3, so the month on StartPeriode is always skipped. The bug is a mix-up of units: AantalPeriodes is a count of periods, while kwartaalMaandNr is a count of months.

I'll replace a zero distance with 12, the month distance of a full year, which is a multiple of 3. Leaving the 0 in place would also pass the modulo check, but the replaced value probably feeds later code as the quarter position, so 12 should read as the last quarter. That later use still needs a look, and the comment needs updating. A test should use a nonzero StartPeriode and check that the month equal to it is now included alongside the other quarter months.